When a product's name, spec or origin changes, label entries that still carry the old value should follow it to the new one. Today the match and the new value go through a normalizing helper rather than the plain trimming the rest of the ledger uses, so labels can miss updates or pick up altered text.

In AppDb's label sync, each label item `it` is checked against the old product's Name, Spec and Origin. If a `LabelSyncHold` has a non-empty FromName, the hold's saved From values are used instead. Any field that still equals its old value is replaced with the product's new value, and SyncHold is cleared. Both the old values and the new ones go through `lqz`, an unclear helper. Its normalization is probably not plain trimming. Elsewhere, product text is compared and shown with `.Trim()`; the new size-choice dialog, for example, matches on `p.Name.Trim()` and `p.Spec.Trim()`. So a label stored as trimmed text may not equal `lqz(old.X)`, and the value written back may differ from what a user would type.

I plan to use `.Trim()` on both sides, with no extra folding. The hold path stays as it is. Before dropping `lqz`, I need to check its other callers. I also need to confirm that Product's string fields are never null, since `.Trim()` would throw where `lqz` might not have. Tests should cover these cases. A padded old name updates the matching label to the trimmed new name. A label the user edited stays unchanged. A hold's From values still drive the comparison. SyncHold ends up empty.